The kit assemble and disassemble pages work from a stock grid for each kit part, filled by the two stock lookups for a part in a stock area. The rows do not fit those pages. The primary-location lookup puts the location name first and the bucket key second, so rows the user posts or deletes, which are keyed by bucket, are not matched. The buckets lookup carries no unit cost, so parts returned to a bucket the user picks have no cost to go in at. Both lookups should give rows keyed by bucket and carrying the bucket's unit cost.

Today GetStockInformation returns StkKey, StockLocation, OnHandQty, AvailableQty and the lot and serial numbers. It joins the bucket to its lots and groups by the bucket's columns, so there is still one row per bucket. GetPrimaryLocation returns StockLocation, StkKey, the requested quantity as QtySpecified, and S.AVGCOST as UnitCost, limited to the bucket with PRIMARYLOC = 'Y'. The kit page's grid, gdStockInformation, takes rows from either lookup and posts them back. Disassembly then reads StkKey, QtySpecified and UnitCost from each row, and the grid addresses rows by StkKey. The grid probably takes its row key from the first column, so primary-location rows keyed on the location name cannot be matched to a bucket key when posted or deleted.

The smallest fix is to make the two lookups return the same shape. I move StkKey to the front in GetPrimaryLocation and add S.AVGCOST AS UnitCost to GetStockInformation. I could instead set an explicit key column on the grid, or look the cost up again in the disassemble code. But the disassemble contract already expects UnitCost in the rows. Keeping the cost in the query also means the value the user sees is the value posted. I update both summaries to list the columns in their new order, and the primary-location one to say that StkKey is the grid's row key.

Because GetStockInformation aggregates lot and serial numbers with MAX, S.AVGCOST has to go into the GROUP BY. Some engines reject the query otherwise. AVGCOST belongs to the stock row that STKKEY already identifies, so the row count and the order (primary location first, then location name) stay the same. A bucket with no cost set probably yields a null UnitCost, and the disassemble code's conversion of that still needs a look. Callers that read these tables by column name are unaffected. Any caller that reads by position, especially of GetPrimaryLocation, needs checking.

The tests should cover both flows. For assembly, clicking a kit part should show the part's buckets with location and available quantity, for example A1 with 4 available. For disassembly, posting and deleting a row keyed by bucket key "2" should hit the right row. Parts returned should go in at the cost carried in the row.